The game content directory is named "002_VALBEZA", and the boot test locates the XML config files through that name. The directory should move to a plain, descriptive name ("Game"). The test and any other references need to keep working after the rename, so nothing breaks.

The boot test counts the files in Harness.Root/002_VALBEZA/Xml and expects the game's dataPath/XMLConfig to hold all of them but one, the file for the other language. Once the content directory is renamed to "Game", that path no longer exists. Directory.GetFiles would then throw instead of the test comparing counts, so the path in the test has to follow the new name. The assertion itself stays the same, including the minus-one.

The rename also reaches beyond this test. The Harness, build scripts and project files that copy Xml into XMLConfig probably embed the old directory name too, so I need to search the repository for "002_VALBEZA" and update every hit. Only then will the copied config count still match. If any reference is missed, the copy step could quietly produce an empty XMLConfig. This test should catch that, because the count would no longer equal the source count minus one.